When the objectives popup shows rewards at the end of a level, the XP it awards can come out inflated. Showing the bars again adds XP that was already counted. A callback arriving after the third also adds the rewards a second time. Each showing should award exactly what the objectives earned, once.

Right now UpdateBars resets totalReward and refills currentRewardContainer and currentXPContainer, but it never clears totalXP. When the bars are shown again, XP keeps building on the previous total. CheckCounter also runs its summing loop whenever rewardCounter is at least 3 (with isPopup set and outside the Tutorial level). Every callback after the third therefore adds the containers into totalReward and totalXP again. The existing comment already describes the XP problem.

I will reset totalXP next to totalReward in UpdateBars. I will also change the check to rewardCounter equal to 3, so the totals are added exactly once, at the third callback. Doing nothing on later callbacks seems cleaner than adding guards later in the flow. The check still assumes three bars, and the comment should keep saying so. A test should send an extra incomplete-objective callback after the level ends, then call UpdateBars and OnCheckRank again. It should then assert that the final XP, the level and the rank-up count stay the same as they would with the plain flow.